Missile copies Bullet's whole per-frame flight loop: the pause check, the self-destruct and range checks, and the movement step. Any fix or tweak to how shots fly has to be made twice, and the two copies can drift apart. Missile should keep only its homing behaviour and share the rest of the flight with Bullet.

Right now Missile overrides Update and repeats Bullet's frame logic. It returns when Common.pause is set. It calls _SelfDestory when m_DestroySelf is set or m_LeftDistance drops below zero. Then it advances transform.position by speed * Time.deltaTime along m_Direction and subtracts that from m_LeftDistance. The only part that differs is in the middle: it turns toward m_Dest plus m_LargeDestOffset when the target is valid, and otherwise calls _FindDest. Overriding Update is what forces the copy. I could call base.Update() after steering, but then the steering would run even while paused or after self-destruct.

So I'm giving Bullet a protected virtual hook that does nothing and is called in Update after the destroy check and before the move. Missile overrides only that hook with its steering code. This keeps the order the same: pause, then destroy, then steer, then move. The turn still applies to the same frame's step. A test should check that a plain Bullet still flies straight, and that a Missile turns toward its target but does not move or steer while paused or after its range runs out.